The check that a path lies inside the deploy JetKW root only works when the directory separator is a backslash. On platforms that use a different separator, the root never gets the right trailing separator, and the containment test gives wrong answers. The check should work with whatever separator the platform uses.

Right now the method takes the full path of mDeployJetKWRoot and appends a hard-coded "\" when it does not already end with one. Then it checks that the full form of aPath starts with that root, ignoring case. The trailing separator is there so a sibling directory such as "...\ContentsTemp2\x" does not pass the prefix test against "...\ContentsTemp". On a platform whose separator is "/", Path.GetFullPath returns forward slashes. The code then appends a backslash, so the root becomes something like "/a/ContentsTemp\". No real child path starts with that, and the check rejects everything.

I'll use Path.DirectorySeparatorChar for both the EndsWith test and the append, and make the comment say "separator" instead of "\". I'm leaving the OrdinalIgnoreCase comparison alone. On case-sensitive file systems it is probably looser than it should be, but that is a separate question. A test should confirm three things on the host platform: a child of the root is accepted, a sibling that shares the root's name as a prefix is rejected, and a root given with or without a trailing separator behaves the same.